The link-handling code in this Allocine cinema builder is hard to read: the variable holding a node's href attribute has a misleading name, and each item is cast to HtmlNode before it is built. I want clearer code that behaves exactly as it does now.

Today the delegate passed to `_moviePagesPack.LaunchMultiTask` casts each item with `a as HtmlNode` before calling `Build`. `Build` reads the node's `href` attribute into `urlAscx`, returns early if it is null, builds the allocine URL from its value, and stops if `IsValidatedUrl` rejects it. The name `urlAscx` suggests an ascx URL, but the variable holds the href attribute, so I rename it to `hrefAttribute`. The null check, the URL format and the validation stay the same.

The cast looks redundant because the items are probably already typed as HtmlNode. I still need to confirm that `LaunchMultiTask` is generic over the item type and that `GetNumbersItem` yields HtmlNode. If it does, dropping the cast changes nothing, since `as` already passes the same node into `Build`. If it does not, the code will not compile without the cast. This is a behaviour-preserving cleanup, so existing tests should pass unchanged. A test could check that a node with no href is skipped and that a valid href produces the expected URL.